Several identifiers in the search and date code are misspelled, which makes the code harder to read and search. In the combined search method, the start-date parameter for the Agha group is spelled "Ahga", while its matching end-date parameter is spelled "Agha", and a nearby comment repeats the wrong spelling. The same kind of slip appears in property and method names elsewhere. These names should use one consistent, correct spelling throughout, so that readers and callers see matching pairs. Search results, the generated query and the date ranges must not change.

Today `SearchPro` takes the Emam range as `startDateEmam` and `endDateEmam`, and the Agha range as `startDateAhga` and `endDateAgha`. It starts a thread whose lambda passes these on to `_searchPro`. That method builds the SQL with `string.Format`. The Agha clause puts the start value into `13{1:00}0000` and the end value into `13{2:00}9999`, and the comment on that clause also reads "Ahga". The mismatch inside one signature is just a typo, but it invites confusion: someone scanning for "Agha" finds the end date and misses the start. It fits a wider cleanup that also fixes `Verstion`, `GetYaerNow`, and the `Emem`/`Agh` prefixes in the date-range properties, so I want the names to match across the project.

I rename the parameter in both `SearchPro` and `_searchPro`, update the lambda that forwards it, and fix the comment. I keep the parameter's position and type unchanged, so positional callers compile untouched. The one exposure is callers that use C# named arguments (`startDateAhga:`), because those would stop compiling. I still need to check the project for any such call. The renamed properties in the other class, such as `AghaMinInt` and `EmamMaxInt`, probably feed these arguments from the form, so their callers have to be updated in the same pass or the build breaks. I leave the busy-wait thread pattern and the SQL text alone. This is a naming fix, not a behaviour change.

The format string, its argument order and `ORDER BY Tb_tit.tarikh,Tb_tit.idgoyande` all stay the same. A useful test therefore fixes some inputs and checks the result. For a given `strSearch`, both `exist` flags, and Emam and Agha year ranges, the SQL string `_searchPro` produces should be byte-identical to what it produces now. `SearchPro` should return the same rows as well. A compile of the whole solution confirms that no named-argument or property reference was missed.